The helper exposes adaptive sleep, timers, strength and factory reset, but it gives callers no way to read or change the current power plan. The native side already supports this. Callers need the helper to report the active plan and to switch it.

Today the helper class wraps native calls with thin public methods. RestoreFactoryDefault simply returns RestoreFactoryDefaultNative, and GetStrength follows the same pattern. There is nothing for the power plan, so callers cannot query or set it through this class. The PowerPlanFlag enum lives in AS4.Foundation, and this file does not yet import that namespace. I'll add the using and two wrappers in the same style. The getter takes a ref PowerPlanFlag, so it matches the ref-out convention the other getters use, and the setter takes the flag by value. Each one returns the native status without changing it, which keeps error handling consistent with the rest of the class.

The native declarations, GetCurrentPowerPlanNative and SetCurrentPowerPlanNative, probably still need to be added or checked, including how they marshal the enum. IAS4Helper may also need matching members. A test should set each plan value and read it back, and it should check that STATUS_SERVICE_NOT_RUNNING comes back after the factory is destroyed.